Several everyday behaviours of the registration screens have no automated tests. Nobody checks that the Edit menu and toolbar can cut, copy, paste and clear the field the user is typing in. Nobody checks that a patient's plan and referral lists depend on the chosen doctor, or that a user tied to a doctor only browses the practice's plans and that doctor's own. Nobody checks that a duplicate patient number or the demonstration limit is refused with the proper message. I want tests for these so that later refactoring cannot quietly break them.

The test class already drives the application through the real UI. Reiniciar resets the state. Clicar presses menu items and buttons. Responder and Mensagens capture the message boxes, and Linhas and dbg_Sistema.Execute read and seed the database directly. None of the existing tests covers the Edit menu, the doctor-based filtering of plans and referrals, or the refusals on patient inclusion. My aim is to pin down behaviour that already exists, not to change it. Any production code these tests expose as broken still needs a look.

For the Edit menu I use the Dietas form because its title field is a plain text box. I enter inclusion mode, make txt_TITDIE the ActiveControl and set the text. I then use Select to place a selection and run each command against it. Cutting "LEVE" out of "DIETA LEVE" should leave "DIETA ". Pasting at position 0 should give "LEVEDIETA ". Copying "DIETA" and pasting at the very end should give "LEVEDIETA DIETA". I paste at the end on purpose, to cover a caret with nothing selected at the edge of the text. The second paste goes through Barra.ToolStripButtonCola rather than mnu_EdiCol, so both routes get exercised. mnu_EdiLim should empty the field. The test then cancels and closes the form so that later tests are not affected.

For the doctor filters I seed three rows. UNIMED is a plan of doctor 1, AMIL is a plan of doctor 2, and a referral "DR JOSE" belongs to doctor 1. On a new patient with no doctor chosen, cbo_NUMCON should list only the practice's plans and cbo_NUMIND only "<Nenhuma>". After picking the first doctor in cbo_MEDPAC, UNIMED and DR JOSE should appear and AMIL should stay out. I compare the whole item list joined with "|", so both the contents and the order are fixed.

The second half of that test sets vag_MEDUSU to 1 and browses Convenios from cmd_Primeiro with cmd_Proximo four times. The expected sequence is PARTICULAR, NÃO PAGANTE, UNIMED, UNIMED. The repeated last entry is what shows that navigation stops on the last visible record and never reaches AMIL. The order also pins how the browse sorts the records. vag_MEDUSU is a global, so I set it back to 0 at the end. I should check whether Reiniciar also resets it, because a failing assertion would skip that last line.

For patient inclusion I seed 25 patients directly. The first cmd_Incluir should still be allowed, with operacao equal to "inclusão" and the suggested number 26. Typing 7 and saving should produce exactly the message "ATENÇÃO: Paciente PACIENTE 7 (Médico: Consultório) já cadastrado com este número !". That also checks that the practice appears as "Consultório" when MEDICO is 0. Changing the number to 26 and saving should end the operation. A further cmd_Incluir should then be refused with a single message that starts with the demonstration-limit text, and the form should stay out of inclusion mode. I use StartsWith because the rest of that message may vary. A final count of 26 rows confirms that nothing extra was written.

I only add tests to this class. If any of these assertions fails against the present forms, the fix belongs in the form code and is a separate question. The tests are meant to freeze the current, intended behaviour.